Reading the FTP configuration crashes when the settings file lacks the FTP section or its address key: the address property throws a NullReferenceException instead of reporting that nothing is configured. Creating FTP credentials likewise throws when the server section is absent, where callers expect a false result. Missing configuration should give null for the address and false for credential creation, so callers can handle an unconfigured system. The user-folder creation code must also keep compiling and working against the FTP watcher's current constructor and method signatures.

Today the address getter takes the FTP section with FirstOrDefault and then dereferences it. A missing section throws in the Keys lookup, and a missing key throws on the Value lookup. The comment above it even records this behaviour. CreateFtpCredentials reads the server section the same way and goes straight on to build a FileZillaHelper from it. So a settings file with no server section surfaces as a crash, even though the method returns a bool. The fix for the getter is to use null-conditional access on both the section and the found key. A missing piece then yields null. For CreateFtpCredentials I add an early return of false when the section is null, and I reword the summary so it says false comes only from that case.

The folder-creation method builds an FtpFileSystemWatcher with named arguments ServerAdress, ServerUser and ServerPassword. It calls GetDetailedFileList with no path and CreateFolder with a folderName argument. The watcher's signature now probably expects host, userName and password, a path for the listing, and a path plus a name for the new folder. I pass an empty path to mean the server root, so the user's folder still goes where it did before. The check for an existing folder keeps the same rule: only a directory whose name exactly matches the user counts. A file with that name does not count.

Tests should pin down three things. The address getter returns null both when the FTP section is missing and when the section exists without the address key. CreateFtpCredentials returns false when there is no server section. The root-level existence check still skips folder creation when a matching directory is present, and still creates the folder when only a file with that name exists.